The ranking screen has no way to start the next round, open the event info, or see its rewards. Those buttons need handlers that open the ready screen for the current stage and the info and reward popups. Also, the reset button now says gold is short when the player is actually short of stones, which misleads players.

Right now RankingUI only handles the filter and the reset button. OnClickResetBtn checks whether the player has fewer than 3 stones in User.myInfo.wealth.stone, but the warning it shows uses the "Shortagegold" string, so the message names the wrong currency. I will switch it to "Shortagestone". That key probably needs to exist in the language pack, so I still need to check that. The rest of the reset flow stays as it is.

For the new buttons, I want starting a round from the ranking screen to behave exactly as it does after a round ends. So the handler selects User.myInfo.stage.currentEFCStageData through Stage.SelectStage and then sets the lobby state to Ready. I am not adding a separate path. The info and reward buttons open EarthKeeperPopupUI popups anchored to the lobby UI camera, the same way the new shop buttons do in the currency widgets. The scene objects still need to be wired to these handlers. A test should check that a short-stone reset shows the stone message and that start lands on Ready with the current EFC stage selected.